Every unit that uses SpriteAnimation sets it up the same way by hand. That covers the soldier, archer and carrot man prefabs, and in the scene builders the villager, knight, witch, calves and the generic unit helper. Each one repeats the standing part (one frame) and the walking part (four frames at 0.1 s), and only its own extra parts differ. The copies are long, hard to read, and can drift apart if one is changed. I want one shared way to give a unit its standard animation plus its own parts, with every existing unit behaving exactly as it does now.

Right now each unit that animates calls Build.Set or Build.Add<SpriteAnimation> with the same three fields. "standing" is Part("Standing", true, 1, 1f, 99f), "walking" is Part("Walking", true, 4, 0.1f, 99f), and "animationParts" is a new List<AnimationPart> holding whatever that unit adds. The soldier adds its swing, the archer adds shoot and Recoil, the carrot man adds nothing, and the calves add four mood parts. The only real difference between units is that last list. Everything else is copied, in some places through Build.Add and in others through AddComponent followed by Build.Set.

I'll put a public static helper in UnitPrefabs next to Part. It takes the SpriteAnimation plus params AnimationPart[] parts, sets the two standard parts, and builds the list as new List<AnimationPart>(parts). Using params keeps call sites short. A unit with no extras passes nothing and gets an empty list, which matches what the carrot man and witch get now. The generic unit builder already has an array, so it passes it straight through. I'll have the helper return the animation so callers can chain it, though none need to yet. It takes a component rather than a GameObject because callers such as the soldier and archer already hold the component they created. The Host-side callers will use AddComponent inline. Building through Build.Set on an AddComponent result should end up the same as Build.Add with those field pairs, but that's probably worth checking in Build, since several callers move from one form to the other.

Every copy has to switch over: the three prefabs in this file, plus the Host scene code (villager, knight, witch, both calf setups, the upgrader soldier and the shared unit helper). UnitPrefabs.Part needs to stay accessible, since callers still build their extra parts with it. The argument order inside the list must stay the same, because something may index or search animationParts by position or name. The archer's shoot part still needs its onTimeReach wired to Fire after Animate, and the soldier's swing still needs its wiring to AttackDone. Passing the same Part instance into the helper keeps those references valid.

A test should build each affected prefab or scene object and check three things. Standing must be one frame, walking must be four frames at 0.1 s, both must loop, and animationParts must hold exactly the expected names in order. It should include an empty case and check that the archer's shoot event still calls Fire.